On the My Account screen, some failures crash or dead-end the flow instead of being handled. When a sign-out step fails because the account service refuses, the user should see the common "try again later" error popup rather than a thrown exception. When the TV registration module is unavailable, starting registration should count as a failed launch and focus should come back, not fail silently.

Today the catch block around the sign-out work logs the message through SSOLogger.Err and then throws a bare InvalidOperationException. Nothing above it appears to turn that into something the user can see, so a refused request ends as an unhandled error. The handling the app already uses for this kind of failure is SSOPopupUtil.ShowCommonErrPopup, so I call that in place of the throw. A test should walk the menu to sign out with the account service refusing and check that COM_TV_SID_TRY_AGAIN_LATER shows up in the dump.

In the registration launch, Modules.GetLauncher(ModuleLauncher.TVRegistration)?. yields a null task when no launcher exists, and awaiting null throws before the focus code runs. I coalesce the null to Task.FromResult(ModuleLaunchStatus.ERRORPARAM), so launchResult becomes an ordinary failure and the existing focus-restore path handles it. That seems better than a separate null check with its own branch. I also update the comment to match. The SigninDone page uses the same pattern for its PIN launch, so it gets the same fix, and there a missing launcher is treated as a skip.